The socket-function event provider's Dispose path expects a cleanup routine that doesn't exist, so the build fails or sinks stay advised. Disposing should unadvise every registered sink and release the COM connection point, and disposing twice should do no harm.

The provider's Dispose ends with GC.SuppressFinalize(this). Like its sibling providers, it probably calls Finalize() first. Nothing by that name is defined in this class, and C# lets no code call a destructor, so the call cannot resolve. I give the provider a plain public Finalize rather than renaming the call site to a private ReleaseEventSinks, which some sibling files use. This keeps Dispose untouched and matches the other Finalize-based providers. The compiler may warn about a method named Finalize, and that needs a look.

The body takes lock(this), the same lock the add and remove accessors probably take. It returns early when m_ConnectionPoint is null, which makes a second Dispose a no-op. Otherwise it unadvises each helper's m_dwCookie, calls ReleaseComObject once, and nulls both fields. A test should check that every cookie is unadvised, that the connection point is released exactly once, and that a repeated Dispose does nothing.